Several test classes carry their own private copies of the same helpers: inserting a row and getting its ID back, reading a class row's order, waiting for the site to restart so cached class and about lists pick up seeded rows, building a posted form, and adding a class through the admin page. The copies have already drifted apart, for example in how the restart wait knows it is done. I want one shared version of each in the common test support, with tests posting plain name/value fields directly. New tests, such as the about-page ones, should not have to copy this code again.

Right now the site fixture offers Query, Scalar, Root and Get, and the browser posts only an IEnumerable of key/value pairs wrapped in FormUrlEncodedContent. Each test class makes up the rest. The guestbook/jobs tests have their own Insert, a Form builder that returns a KeyValuePair array, and an AfterRestart that takes a Func<bool>. The front class tests have another Insert and an AfterRestart that takes a path and a text and returns the page body. The admin class tests have AddClass and Order. Insert is the same SQL in both places: the statement followed by "; SELECT last_insert_rowid()". The two restart waits differ in how they decide they are done, and only the path-and-text one returns the body.

So I move Insert, ClassOrder and AfterRestart onto the site fixture. For AfterRestart I keep the path-and-text form, because it returns the body the caller wants to check. It touches Web.config, then polls once a second, up to 60 times, until the body contains the text. That also covers the guestbook case: there the caller loaded the cache before seeding, so text that shows up can only come after the restart. Callers that used the Func<bool> version need to be rewritten to pass a path and text instead. I should check that each of them has text that only appears once the seeded row is served.

On the browser, I split Post. One overload takes any HttpContent. The other takes a params string[] of alternating names and values. Both go through one private Form builder that fills a dictionary. PostBack already copies the page's inputs into a dictionary and then applied overrides in its own loop; it can pass that dictionary to the same builder, so the override loop exists only once. The loop stops when i + 1 reaches the length, so a trailing name with no value is dropped, just as the old array builder did. A repeated name keeps its last value. AddClass moves onto the browser and takes the name column directly instead of a prefix, so callers pass en + "ClassName". It spells out the "ctl00$ContentPlaceHolder1$" control prefix that the admin tests kept in P. It still asserts that the redirect Location contains Flag=1 and then looks up the ID through the site.

I still need to check that Browser has access to the site field that AddClass uses. The call sites need updating: site.Insert, site.AfterRestart, ClassOrder in place of Order, and Post with the fields passed inline. The file-level usings that become unused in those classes can go. This is test infrastructure only, so the proof is that the existing guestbook, job, class-tree and front class tests behave as before.